In WriteLeaderboard, the local variable names do not describe what they hold. `cur` is really the player's place, `userIDindex` marks where the place is written, and `tmpIndex` is the end of the buffer. Rename them so the back-patching logic reads clearly, without changing what gets written.

WriteLeaderboard remembers the datagram's current index and writes a placeholder `0L`. It then walks the leaderboard, counting each node. When `accountID` matches a node's UserID, it seeks back to the remembered index, writes the count and the node's Rating, seeks forward to the saved index, and breaks. The names get in the way. `cur` is actually a 1-based place, `userIDindex` points to where the place goes rather than to a user ID, and `tmpIndex` is the position to return to after patching.

I'm renaming them to `place`, `placeIndex` and `endIndex`. That is a rename only: the order of operations, the placeholder width and the early break stay the same, so the bytes sent are unchanged. That includes the case where the account never appears and the placeholder stays zero. Nothing outside this method depends on local names. Any existing test of the leaderboard payload should still pass unchanged, in both the found and the not-found case.